For the STR73 chip, the bit-timing search in CanBaudRateCalculator.GetBitTimingRegisterSetting misses valid settings. At 510 kHz ±5% on 16 MHz it never offers the 500 kHz setting, though 500 kHz lies inside the window. A rate of 16000/28 kHz with zero tolerance does not get all its exact matches either. At 500 kHz ±10% it offers a 533 kHz setting rather than the closer 485 kHz one. Users picking a baud rate should get the settings nearest the requested rate, including ones just below it and exact matches.

For each prescaler, the STR73 search works out how many time quanta fit one bit and then tries the prop/phase splits for that count. It truncates that count. That bias always pushes the actual rate up. With 16 MHz and prescaler 2 at 510 kHz the quotient is about 15.7, so the search tries 15 quanta (533 kHz) and never tries 16 quanta, which gives 500 kHz and is inside a 5% window. Truncation also hurts exact rates. 16000 / 28 kHz at prescaler 2 should give exactly 14 quanta, but the division in floating point can come out just under 14. It then truncates to 13, and with zero tolerance that exact setting is lost.

The fix is to round the quotient to the nearest whole count instead of truncating. I could try both the floor and the ceiling. That would keep more candidates, but it would also let in settings further from the target than the one the search is meant to find. The existing test says deliberately that the 15- and 17-quantum settings in the 500 kHz window are not wanted. Rounding keeps one count per prescaler, and the existing rules still apply on top of it: the tolerance check, and prop no longer than phase. With prescaler 3 at 500 kHz the quotient is about 10.7, so the result moves from 10 quanta at 533 kHz to 11 quanta at 485 kHz. The expected register bytes there change from 0x07,0x02 to 0x17,0x02.

The test should pin down four things. First, the updated 500 kHz ±10% list. Second, that the 12-quantum case at 16000/24 kHz still gives exactly two settings. Third, that 510 kHz ±5% includes the 500 kHz setting 0x67,0x01. Fourth, that 16000/28 kHz at zero tolerance yields three settings. Other chip types probably have similar count logic, and that still needs a look.